The QuickSetup test opens the dialog twice and only checks that it shows both times. A close could log an error and the test would still pass. It should also fail when any error is logged while the dialog opens and applies twice.

Today QuickSetupOpensAndAppliesTwice drives the app through AppStartTests.RunApp. It records whether the dialog shows on each step and asserts that shown is true twice. RunApp gives back nothing about the log. So an error logged when the dialog's view is handed to a fresh native dialog, or when the dialog is closed, never reaches the test. RunAppLoggingErrors already wraps RunApp and collects the first line of every error or assertion logged meanwhile. Other tests use that helper, so switching to it is the natural fix and better than wiring up an XLog handler by hand.

The step function stays as it is. I only keep the returned list and assert it is empty after the shown check. That pins down both things: two shows and a clean log. The doc comment should say that each close leaves no error behind. One thing I still need to check is whether the helper's filter lets through any noise on this path.